Event names like "OnShowAlertChange" are hard-coded as string literals wherever listeners subscribe, unsubscribe or trigger. A single typo silently breaks the wiring, and nothing checks it at compile time. The names should come from one shared, compile-checked place, across every subscriber and trigger.

Right now the alert presenter registers Show in AddEvent and unregisters it in RemoveEvent. Both calls to EventDispatcher go through the generic <string, Action, Action> overload, and both pass the literal "OnShowAlertChange". The same pattern repeats for hints, tooltips, loading, point size, language change and others. Whoever triggers the alert probably spells the name out again somewhere else. If any copy drifts, add and remove stop matching, or the trigger reaches no one, and it all fails quietly.

I'm moving every name into a shared EventConst class in Assets.Scrips.Modules.RsModules.Event. Each file then needs only a using directive and the swapped argument. That beats per-presenter private consts, which would still leave the trigger sites out of step. The constant values must equal today's strings exactly, so nothing changes at runtime. The generic signatures stay as they are. A test should show that triggering OnShowAlertChange still reaches Show and that removal really detaches it. I still need to look for triggers in the files that are not yet converted.